A tutorial step can leave things behind after it has finished. When a step's branch ends it immediately, as a panel-close step without a panel name does, its notification tooltip still appears afterwards and is never cleaned up. Listeners for entering and leaving the pet hub also stay registered after the step is torn down. Interact callbacks registered on entities can still fire later and decrement the counter of a step that is already done. Finished tutorial steps should leave no visible notification, no active listeners, and no callbacks that still have an effect.

Right now `Execute` shows the 3D notification after the whole if/else chain, once `Execute2D` or another branch has run. Some branches end the step at once. The panelclose branch, for example, ends the step when it has no panel name, because closing can only be matched by name. In that case cleanup has already run before `m_tooltip3d` is assigned, so the tooltip pops up after teardown and nothing hides it. The existing comment even says so. I'll move the notification block to the top of `Execute`. The teardown that runs when a branch ends the step then sees a non-null `m_tooltip3d` and handles it in the same place it handles every other tooltip. I could instead add a "finished" guard around the late notification, but showing it first keeps a single cleanup path.

The teardown method removes dialog and button listeners but not the `enterPetHub`/`exitPetHub` listeners on `RxGameEventDispatcher.instance`. I'll remove those there too, building new `Action<Event>` wrappers for `OnEnterPetHub` and `OnExitPetHub` the same way the other removals do. I still need to check that this matches how they were added. Removing a listener that was never added should be harmless, but I should confirm that too.

Interact callbacks on entities are not removed on teardown, and only death callbacks get removed, and only from actors present at that moment. Rather than track every entity, I'll make `DecrementEntityCounter` return early when `m_actionCallback` is null. Teardown already nulls it, so a late callback does nothing. I'll update the comment to say this. Tests should cover three things. A panelclose step with no panel name and a text id should leave no visible tooltip. Firing the pet-hub events after the step ends should not reach the handlers. An interact callback fired after the step ends should leave `m_entityCounter` unchanged and trigger nothing.